Skill introductions for the sky skill, the special skills of Wubao, Wuxing, Huihai and Panda, and Panda's walk-on-water ability have only a body text. Nothing localized exists for a heading. These introductions need their own translatable titles so each one shows a proper heading in every language.

LocalizedStrings keeps each skill introduction as a single static string defaulting to "default": SKYSKILL, WUBAO_SPECIALSKILL, WUXING_SPECIALSKILL, HUIHAI_SPECIALSKILL and PANDA_SPECIALSKILL. PANDA_WALKONWATER is the exception, with an English fallback. I could make the UI cut a heading out of the body or hard-code one, but neither could be translated. So I'm giving every entry a sibling field named with a _TITLE suffix, sitting next to its body. That matches the existing flat-constant pattern and keeps each title easy to find.

The titles default to "default", including PANDA_WALKONWATER_TITLE, so an untranslated title will plainly show the placeholder. I'll leave PANDA_CAN_WALKONWATER without a title, because it reads like a short status message rather than an introduction. Other places still need a look. The code that fills these fields from language data probably has to read the new keys. The language files need entries for them, and the skill intro UI has to show the titles. A test should check that each title loads from every language file and is not left as "default".